Several UI tests repeat the same boilerplate to drive modal windows. The serial-port settings test, the load-from-file test and the message-box catcher each build, start and dispose a timer around the triggering click. I want one shared way to do this, so the tests stay short and behave consistently.

In this test, the serial port settings dialog is modal. The code creates a Timer with a 300 ms interval. Its Tick handler looks for a visible serial_port_configuration_Form, sets the name and speed combo boxes to COM10 and 115200, and presses ok_button. The timer is started, then the menu click runs, then the timer is disposed by hand. LoadFromFile and CatchMessageBox repeat the same steps, and CatchMessageBox uses 200 ms instead of 300. The timer keeps ticking after the dialog closes because the modal loop only exits on the next message, which is why the handler returns early once the dialog is gone.

I'll add a shared WithModal(action, on_tick) helper. It uses a using block so the timer is disposed even if the action throws, and all three callers go through it. They all get the 300 ms interval, so CatchMessageBox's timing changes a little. The assertions on the status labels must still pass unchanged.